The address-formatting screen in the e-signature flow for new customers can crash when a selected province has a Thai name but no English name. The guard accepts a province whose English name is null as long as the Thai name is filled in, and the Bangkok check then throws. This can happen for the registered, contact or office address. In that case the address should still be built with the usual ตำบล/อำเภอ prefixes and no exception.

In each of the three address blocks (registered, contact, office) the code enters the prefix logic when either SelectObjProvince.NameEn or SelectObjProvince.NameTh is non-empty. Inside, it calls SelectObjProvince.NameEn.ToLower() and compares the result to "bangkok". This picks แขวง/เขต for Bangkok and ตำบล/อำเภอ for everything else. Because the guard is an OR, a province with only a Thai name gets through, and ToLower on a null NameEn throws a NullReferenceException. An empty NameEn would not throw. It would simply not match "bangkok".

The smallest fix is the null-conditional operator: NameEn?.ToLower() == "bangkok". A null name then gives null, the comparison is false, and the non-Bangkok prefixes apply, which matches what an empty string already does. I considered string.Equals with OrdinalIgnoreCase, which would also avoid ToLower's culture sensitivity. But the existing comment describes a case-insensitive match, and the null-conditional form keeps the behaviour the same apart from the crash. A Thai-only Bangkok entry would still get ตำบล/อำเภอ rather than แขวง/เขต. Checking NameTh against กรุงเทพ might be worth a separate look. The same pattern appears three times, so all three call sites need the fix. Tests should cover a province with null NameEn and a Thai NameTh (no exception, non-Bangkok prefixes), plus "Bangkok" and "BANGKOK" still yielding แขวง/เขต.